When a skybox from the remote resources panel is applied, it is loaded straight from its URL, and that URL is what gets recorded for the scene. When the skybox is later restored, for example after reopening a project, it has to be fetched again from the network. This is fragile, and the restore cannot have the material ready right away. The applied skybox should be saved locally and recorded as a local source file of the project. Restoring it should then work from that file without depending on the remote URL.

Right now loadAndApply asks UnityWebRequestAssetBundle for the bundle directly at applied.url and hands that URL to RemoteResourcePanelSkyboxClip.SetMaterial. As a result, the scene's link for the skybox md5 points at a remote address. On the restore side, SkyboxConf builds the material from GetLink(md5).originFileName by calling SendWebRequest and then reading DownloadHandlerAssetBundle.GetContent in the same call. That read can't be trusted, because the request completes on a later frame. I'll download first, using DownloadCenter.DownloadFileAsync into Global.Environment.GetSaveName(applied.url). Then I'll load the bundle from that local path and pass localFile to SetMaterial, so the registered source file is the local copy.

Because originFileName is now a local path, SkyboxConf can switch to AssetBundle.LoadFromFile, which is synchronous, and drop the UnityEngine.Networking import. The error path stays as it is: if the bundle request fails, the scene skybox doesn't change. I should check what DownloadFileAsync does when a download fails and whether the later request reports that as an error. A test should confirm that after applying, the link's originFileName is the local file. It should also confirm that restoring through SkyboxConf produces the material without any network access.